Three things go wrong in the traffic window. Closing or reopening the inbound or outbound traffic pane does not correctly update the matching toolbar buttons, which are toggle buttons. Hiding the live-capture controls still leaves the traffic queries pinned to the current time, so a recorded file is not browsed over its own time range. Editing the end time is not reported under the tool name that listeners expect. All three should simply work so that switching between live capture and recorded browsing behaves consistently.

In the two pane-collapse handlers I fetch the "Inbound Traffic" and "Outbound Traffic" tools with GetTool<ButtonTool>, then enable one and re-caption the other. Those toolbar entries toggle pane visibility, so they are probably state buttons. Asking for them as plain ButtonTool likely fails the typed lookup: it either yields nothing or throws, depending on how GetTool handles the type. I'll request StateButtonTool in all four places. I only touch SharedProps, so the rest of each handler stays the same. I need to check the toolbar definition to confirm both tools really are StateButtonTool.

The capture-controls method shows or hides Stop Analysis and Period according to `visible`, yet it sets AppendCurrentTime to true on every controller regardless. So calling it with false never turns time-appending off, and a later call can switch it back on. That undoes what the date-controls path set for recorded browsing. Tying AppendCurrentTime to `visible` makes the capture controls and the query mode agree. One edge case is call order. The capture view calls DisplayDateControls(false) and then DisplayCaptureControls(true), so it still ends up appending. A file view that hides the capture controls now ends up not appending. I should check that no caller hides the capture controls during a live capture.

In the editor value-changed handler, the end editor maps to "Endtime", while the tool and probably its subscribers use "EndTime". Any listener on ToolValueChanged that compares names therefore never sees end-time edits. Renaming the string fixes this. I don't want to switch to a case-insensitive comparison in subscribers, because that would hide mismatches elsewhere.

Tests should check four things. Collapsing either pane enables and re-captions the state buttons. Hiding the capture controls leaves every controller with AppendCurrentTime false. Showing them sets it back to true. Changing the end editor raises ToolValueChanged with "EndTime".